This file carries a pile of using directives it no longer needs, which clutters it and trips unused-import warnings alongside similar leftovers in neighbouring files. Clean up the imports so only what the code actually uses remains, without changing behaviour. In particular, issuing or returning a tool must still update verification exactly as it does now.

The file imports namespaces such as ToolControlGUI.Core.Controls, several Database.* sub-namespaces and a few ToolControlSystem ones (Authorization, Exceptions, Factories, ToolVerification) that nothing here appears to rely on. I want to drop them. The one real dependency is the IssuedStateChange_VerificationUpdate lambda. It calls theTool.IssuedStateChange(beingIssued, info, silentMode, getterFunc: toolGetter) as an extension method, and that call probably resolves only through the ToolVerification import. Rather than keep a whole namespace import for one call, I'll call it explicitly as ToolVerificationExtensionMethods.IssuedStateChange and pass theTool as the first argument. I still need to confirm that this class name resolves from one of the remaining usings.

Since I'm moving from a named getterFunc argument to positional ones, I have to check the method's signature. If any optional parameter sits between silentMode and getterFunc, toolGetter would bind to the wrong parameter, and I'd have to keep the name. The lambda must keep using theTool, the tool passed in by the caller, not the captured tool. A test should confirm the project builds cleanly and that firing the callback still reaches IssuedStateChange with the caller's tool, beingIssued, info, silentMode and toolGetter.